The Edgerunners code uses terse or misleading local and parameter names, such as single letters in ErMissile's Init and Remove, "bd", "ef", "from2", and "dx" for a vertical offset. These make the logic hard to follow. Rename them to descriptive names without changing behaviour.

In ErMissile, Init takes o, t and d and assigns them to the owner, target and dir fields through explicit this. The static Remove takes o and compares it to each missile's owner. The single letters say nothing, so I rename the parameters to owner, target and dir. In Init the explicit this-qualifiers already keep the field assignments correct once the parameters shadow the fields. In Remove the method is static, so m.owner is the instance field and the bare owner is the parameter. The comparison stays unambiguous.

The same cleanup reaches the other Edgerunners files. bd becomes bestDist, ef becomes falloff, from2 becomes dragDir, my becomes meRadius, bp becomes owner, and side becomes bodyScale. dx becomes dy because that value feeds the y component. This is a rename only. Existing behaviour tests should pass unchanged, and a compile check is the main guard against a missed reference or accidental shadowing.